Elements cannot read their own parts from a statement's tokens. They can mark where they end, but they cannot start at the current token, and they have no language-specific reader or element factory to call. Members need this to parse their parameter lists and open their bodies themselves, so parsing stays correct for each language.

The element base class has a constructor that starts its range at a token, and it has MarkEndPosition. An element that is built first and then added before it reads itself has no way to start at the current token of a ParseData. I add Initialize(data) for this. It takes data.CurrentToken and ignores a null data or a null token, so an empty queue leaves the range untouched.

Members will read their parameters through an ElementParserBase and create Params through an ElementFactory. Both belong to whichever language parser is reading. I could pass the parser into each element, but that means threading it through every signature. Instead I use the thread-static ParserBase.Active and add protected _ElementParser and _ElementFactory accessors. When no parser is active, _ElementParser is null, and callers such as ReadParametersList already bail out on that. _ElementFactory falls back to a plain ElementFactoryBase so that creation still works.

Something probably still has to set Active when a ParseData is made, and that needs a look. Tests should cover Initialize on an empty queue and both accessors with no active parser.